The validating combo box and the validating text box both spell their default error-text constant as "Massage" instead of "Message". The combo box's Validating handler is also named after the text box, which suggests it was copied over. These names mislead anyone reading or searching the code. I'd like the names corrected and made consistent across both controls, with no change in behaviour. The default text "Please input a valid value." and the designer default must stay exactly as they are.

Today ValidateComboBox keeps a private const m_defaultFailedMassage. It is used in three places: as the initial value of m_validateFailedMessage, as the DefaultValue on the ValidateFailedMessage property, and as the fallback in the SetError call when ValidateFailedMessage equals string.Empty. ValidateTextBox has the same misspelled constant and uses it in its own SetError fallback. The combo box's Validating handler is named ValidateTextBox_Validating, which is just a leftover name. It only calls ValidateMyself.

I'll rename the constant to m_defaultFailedMessage in both classes and the handler to ValidateComboBox_Validating. Both are private, so no outside caller depends on them. I'm not introducing a shared constant or base class even though the two controls duplicate the text, because that is a bigger structural change than this cleanup needs. The string value itself stays identical. That matters because designer-serialized forms compare against DefaultValue, and changing the text would start writing values into existing forms.

The one real risk is the handler rename. Wherever ValidateTextBox_Validating is subscribed to the Validating event, probably in the constructor or InitializeComponent, that reference has to be renamed too or the build breaks. I still need to check where that wiring lives. Tests should pin down that ValidateFailedMessage still defaults to "Please input a valid value.", that an empty message still shows that default text, and that a null message still goes through unchanged. They should also check that validating the combo box still calls ValidateMyself and sets the error.